Type names in the world code, and in some neighbouring framework classes, are written out in full every time: generic dictionaries and linked lists with their whole namespace, XNA bounding boxes and vectors the same way, and the input manager with its full framework path. The long names make declarations hard to scan and clutter the constructor, while the meaning never needs them. Please tidy this so types are referred to by their short names. Behaviour, field types and what the constructor builds must stay exactly as they are. This is a readability cleanup only.

Right now the `World` class spells out `System.Collections.Generic.LinkedList<LoadingAssetBatch>` for `mLoadingBatches` and `System.Collections.Generic.Dictionary<string, ...>` for the four public collections: animation data, static models, dynamic models and directional lights. It does this both in the field declarations and again where the constructor creates them. The same constructor reads `_spacePartitionParams.mBoundingBox` into a fully qualified `Microsoft.Xna.Framework.BoundingBox`. It then builds the two corners of `physicsBoundingBox2D` with fully qualified `Vector2` constructors, keeping X and Y and dropping Z. None of these qualifications change the meaning. They only make the lines long and hide what the code does.

The cause is that these names are written as if no using directives existed for those namespaces. The obvious fix is to rely on `using System.Collections.Generic;` and `using Microsoft.Xna.Framework;` at the top of the file and write the short names. I still need to check the file's using block. If either directive is missing, I add it in the same edit, or the short names will not compile. I prefer directives over using aliases. An alias per type would move the clutter to the header and is unusual for such common namespaces.

The main risk is ambiguity. I must confirm that no namespace already imported here declares its own `BoundingBox`, `Vector2`, `Dictionary` or `LinkedList`. If one did, the short name would become an ambiguous reference, or worse, silently bind to the wrong type. `BoundingBox2D` is a different name, so it does not clash with `BoundingBox`. The physics code that consumes `mMinPoint` and `mMaxPoint` probably expects the XNA `Vector2` specifically, so it must still resolve to that type. Public field types must also stay identical. Other code reads `mWorldStaticModels` and its siblings, and a different resolved type would break those callers.

The same cleanup belongs in the files that change alongside this one. The world definition lookups throw `KeyNotFoundException` with the identifier. In the camera and game classes, `Singleton<BELRAVEL.Framework.Input.InputManager>` becomes `Singleton<InputManager>`. Those files need `using System.Collections.Generic;` and `using BELRAVEL.Framework.Input;` respectively, which I still need to check. The singleton registration in the game's `Initialize` must use exactly the same closed generic type as the `GetInstance` calls elsewhere. That holds only as long as `InputManager` resolves to the same class everywhere. The exception type and message must stay the same so callers catching it are unaffected.

Since this is a pure renaming, a clean build is the first check. For a test, I would pin the one piece of real logic touched here: the 3D-to-2D projection. A world built from a box from (0,0,-5) to (10,20,5) should give a physics box from (0,0) to (10,20), as the comment states. A second test should confirm that a failed definition lookup still throws `KeyNotFoundException` carrying the identifier.